The DalriDor login test sometimes finishes before the loading screen has even appeared when login is quick. The screen then shows up later, on its own thread, after the test has moved on. The test should reliably wait until that screen has come and gone, so it does not leak into later tests or make them flaky.

After the login dialog returns from ShowDialog and the timer stops, the test loops for up to 15 seconds, pumping messages with Application.DoEvents and sleeping 50 ms. It keeps going while any open form reports InvokeRequired, which is how it spots the loading screen running on another thread. The weak spot is timing. If login finishes fast, the loading screen may not be in Application.OpenForms yet when the loop first checks, so the condition is false at once and the test moves on. The screen then opens behind it.

I want to keep the existing loop and only add a minimum wait. For the first second the loop continues no matter what, and after that the InvokeRequired check takes over, still capped at 15 seconds. The other option is to wait for the loading form to show up first and then wait for it to close. That would hang whenever the screen never appears, so a short grace period is simpler. It costs about one extra second per run. The one-second figure is a guess at how long the screen needs to start. A test should confirm that no cross-thread form is still open once the method returns.